The DAQmx provider no longer builds against the current unit type from the measurement value formatter. That type now uses different member names, often plural or more specific, such as meters, inches, radians and angle degrees, along with different names for the volt-per-volt ratio units. The TEDS LVDT/RVDT template and the other TEDS, scale, filtering and excitation models still refer to the old names. Every reference needs to move to the current names while keeping the same meaning, so the provider compiles again and TEDS sensors still resolve to the right sensor class, measurement and scaling units.

This class covers LVDT and RVDT sensors read from TEDS. It keeps a static map from physical unit to sensor class: meter, millimeter and inch mean Lvdt, and radian and degree mean Rvdt. It has a converter that turns the TEDS abbreviations "m", "mm", "in", "radian" and "degrees" into unit values. It maps each physical unit to LinearPosition or AngularPosition. It reports millivolt per volt as the electrical unit for scaling, and it parses "v/v" as volt per volt. Every one of these uses a singular member name like Unit.Meter, Unit.Inch, Unit.Degree, Unit.VoltPerVolt or Unit.MillivoltPerVolt. Those names no longer match the unit type, which is probably the one in the CBSCommon measurement value formatter namespace, so this file and its siblings stop compiling.

I could bridge the gap with compatibility aliases on the unit type, or with a local translation layer. Neither is a good idea. The type is shared, and keeping two sets of names invites drift. A local mapping would just duplicate the enum. The simplest honest fix is to rename each reference where it is used, so this code speaks the same vocabulary as the rest of the provider.

The renames are not all mechanical, so I have to keep the meaning right for each one. Meter, Millimeter, Inch and Radian become Meters, MilliMeters, Inches and Radians. Degree must become AngleDegrees, not a plain degrees member, because an RVDT measures angle and a temperature unit here would quietly break the Rvdt and AngularPosition lookups. VoltPerVolt becomes VoltsOverVolts, and the scaling unit becomes MillivoltsPerVolt. The comment about scaling being in mV/V while the datasheet says V/V still holds, and the base scale handling still has to convert between the two. The TEDS string keys do not change, including the "in" abbreviation and the lower-case "v/v", so parsing behaviour from the file format stays the same.

The same sweep has to reach the sibling files: the bridge template's "v/v" and scaling unit, the accelerometer/force template's meters-per-second-squared and newtons, the angular velocity helpers' revolutions and per-second units, the pulse width in seconds, volts for excitation, and Undefined, NoUnit and CustomScaled becoming None and FromCustomScale. I still need to search the rest of the project for leftover old names, because the compiler only reports the first batch of errors at a time.

Tests should check that each TEDS abbreviation turns into the expected unit, and that "degrees" and "radian" lead to Rvdt and AngularPosition while "m", "mm" and "in" lead to Lvdt and LinearPosition. They should also check that the electrical unit reported for scaling is millivolts per volt while "v/v" still parses as the volts-over-volts unit. That way any mix-up between the angle and temperature senses of degrees, or between the two ratio units, fails loudly.